The reward handler in WatchAdToSkipLevelControl is misspelled as OnSkilLevel, which makes the skip-level flow harder to find and read. It should be named correctly, and every place that subscribes to or mentions it should use the same name, with no change in behaviour.

Right now each entry in skipButtons gets OnAdNoAvailable added to onNoAvailable and the private OnSkilLevel added to OnReward. OnSkilLevel is the method that grants the skip. Its comment says it checks again when the reward arrives and disables the component so that CanShowSkipButton turns down a second reward. The misspelling is only in the name. Nothing about the logic is wrong, but the wrong spelling makes searching for the skip handler unreliable, and it invites copy-paste drift.

I'm renaming the method to OnSkipLevel and updating the AddListener call with it. I'm not adding a second method or an alias, because a private method has no external callers that need to keep compiling. I still need to grep the rest of the project for "OnSkilLevel". If the method is ever wired by name, such as a UnityEvent set up in a scene or prefab, or a SendMessage call, that link would break silently. No test is needed beyond checking that a reward still skips the level once and that a second reward is refused.